The ExpFac test class has the same few lines copied into several tests. Each one opens Form1 the way the program does, sets the date picker to a given day and pumps the message loop. Some tests also reach into the modXml module by reflection to read values such as mCve or mCtaFil. Every copy has to be kept in step by hand, and the long reflection expressions make the assertions hard to read. I want the tests to keep checking exactly what they check now, with that repetition gone so each test reads as its scenario.

Four tests in the ExpFacTests class begin the same way: FiltraYMuestraElXml, ExportaIgualTrasUnFiltroQueNoHalloNada, ConsultaLaCarpetaDeXml, and the one that points UrlSat at a local port. Each opens ExpFac.Form1 through Ui.Open, finds the private dtpFec field with Ui.Field, casts it to DateTimePicker, assigns a date and calls Application.DoEvents so the form reacts to the change before the test goes on. The dates are 5 March 2024 in three tests and 6 March 2024 in one. Two other tests read a public field of the modXml module by a long reflection chain: take Form1's assembly, get the type "ExpFac.modXml", get the field, call GetValue(Nothing). One reads mCve and the other mCtaFil.

Nothing is broken. The cost is upkeep and readability. If opening the form for a day ever needs another step, such as a second DoEvents or a different control name, I would have to edit four places and could miss one. The reflection expression also buries what the modXml assertions actually compare.

I plan two private shared helpers next to the existing Texto, Boton and Partidas. AbreDia takes a Date, opens Form1, sets dtpFec, pumps messages and returns the form typed as ExpFac.Form1, so callers still get the concrete type. Modulo takes a field name and returns the value from modXml as Object. Assert.Equal with a String expected and an Object actual falls back to object equality, which is how the current inline GetValue calls already compare, so behaviour stays the same. I considered a generic Modulo(Of T) with a cast, but the current code does no cast, and adding one would add a way for the tests to fail that they do not have now.

I could go further and let AbreDia also clear Ui.Messages or set a filter. That would mix setup with the scenario, and not every test wants it. The SAT test clears messages after opening the form, and that clear should stay visible in the test. Each helper should do exactly what the copied code did and nothing more.

Edge cases are few. The SAT test sets ajustes("UrlSat") before it opens the form, and that order has to stay, because the form probably reads the setting when it is built or used. The helper only replaces the lines after the setting is written. DoEvents has to stay inside the helper, right after the date is set, so that any date-changed handler has run before callers read davCdx or press toolbar buttons. Tests that open other forms such as frmXml_ManPrm, or the selection form used with grdCta, keep their own setup because they do not use dtpFec.

No production code changes. These tests are the check: they should keep passing exactly as before. That means dav.Count still equals 1 after the RFC filter, the exported F03052024.txt is unchanged, the SAT message still contains "Estado: Vigente", and the mCve and mCtaFil values still match. If any of these move, the helper is not equal to the code it replaced. Other tests that open Form1 for a day may exist elsewhere in the file, and they still need a look to see whether they should use AbreDia too.